The hardware status message writes a missing Standby or Split value as 0. A reader then sees "not in standby" or "not split" when the value is actually unknown, so a message built without those fields does not round-trip. Missing values should encode as null.

In GetPayload, the hardware status payload coalesces Standby and Split with `?.ToByte() ?? 0`. An absent value therefore comes out as the byte 0, which is indistinguishable from a real false. The doc comment even admits that these fields do not round-trip as null. Amp_flt, Pwr, Temp and Volts already pass null through, so Stby and Split are the odd ones out. I want to drop the fallback so they match: `Standby?.ToByte()` and `Split?.ToByte()`. The anonymous payload object then carries a nullable byte. I still need to check how the JSON serializer treats nulls here. The updated comment says "written as null", not "omitted", so the settings probably keep null properties.

I'll leave the SpeakerSense fallback alone. It still writes 0 for a missing Right sense because its array needs two entries, and the Btl folding to {2,2} is unchanged. A test should build a status with null Standby and Split and assert that the JSON holds null for Stby and Split. It should also check that true and false still encode as 1 and 0.